The main window can only wipe the works from the enterprise/department tree while a file is being loaded. Creating a new monthly plan needs to start from an empty tree as well. That tree should keep every enterprise and department, hold no works under them, and show no bold highlighting. The main form should make this reset available outside of loading, so the plan-creation flow can rely on it.

Right now the loading routine empties the tree inline, between treeViewTree.BeginUpdate() and the parsing of the date and works sections. It walks the top-level nodes (enterprises) and their children (departments). It calls Nodes.Clear() on each department and resets both levels to a regular font built from treeViewTree.Font. The enterprises and departments stay, and only the works and the bold marking go. That is the state a fresh plan also needs. The new FormCreate holds a FormMain reference so it can hand over the month and year, so the main form probably needs a public way to get back to that baseline. Copying the loop into the create path would leave two versions that could drift apart.

I'll move the loop as-is into a public ClearWorks() method on the main form and have the load path call it at the same spot, still inside BeginUpdate, so loading behaves as it does now. Callers outside loading probably need their own BeginUpdate/EndUpdate around it, and I should check that the create path does this. The plan-creation code that calls it still needs writing. A test should check that after ClearWorks every enterprise and department is still present with no child works and all fonts are regular, and that loading a second file still replaces the first.